The FatturaPA invoice built for an e-invoice is not rounded to two decimals everywhere the schema requires. Only the VAT (Imposta) of the last-filled summary block gets rounded. Other blocks can carry extra decimals, and so can the taxable amounts and the line discount percentages. Every summary block and every discount percentage should have exactly two decimals, so the invoice passes validation.

Right now, after the line loop, only datiRiepilogo[numAliquoteIVA].Imposta goes through Math.Round(…, 2). Any other VAT-rate block keeps its raw Imposta, and no block's ImponibileImporto is touched at all. On each discounted line, sconto.Percentuale gets the raw Sconto value from the detail row. With a discount such as 10% on 24.40 next to an undiscounted line at the same 22% rate, the sums can carry more decimal places than the two the schema wants. Rounding alone may also leave fewer than two digits of scale, for example 1 instead of 1.00.

So I'll loop over every DatiRiepilogoType. Each ImponibileImporto gets reparsed from ToString("f2"), and each Imposta gets rounded to 2 and then passed through the same "f2" round-trip. The discount Percentuale gets the same treatment. Going through ToString("f2") fixes the scale at two digits, so 1 serialises as 1.00. Because the tests run under it-IT culture, the current thread culture has to be the same when formatting and parsing; it probably is. A test should build an invoice with a discounted line and check that the serialised totals and discount percentage have exactly two decimals.